Our hand-written render-tree builders cast every dropdown or combo box `DataSource` value to `IEnumerable<T>` before passing it in. These casts add clutter, make the builder code harder to read, and are probably redundant. I'd like them gone across the editor components without changing what any dropdown shows.

In this dropdown's `BuildRenderTree`, `GetDropdownSource()` is cast to `IEnumerable<SilverComboBoxModel>` before it goes to `AddComponentParameter` for `SfDropDownList<string, SilverComboBoxModel>`. The parameter value is taken as an object, so a reference-type cast to an interface hands over the very same instance. The cast only changes the compile-time type and has no effect at runtime. The same pattern appears in the card, security-property, table-column, mention-textbox and parameter dropdowns, so I'm removing it everywhere rather than in one place.

No source can reach `IEnumerable<T>` through a user-defined conversion, because C# forbids user-defined conversions to interface types. I still need to check the declared return type of `GetDropdownSource()` and the other sources; they're probably lists. A null source stays null either way. Syncfusion's `DataSource` setter accepts `IEnumerable<TItem>`, so the same object still assigns cleanly. A render test should confirm each dropdown still receives and lists the same items.